In the NFPA 13 (2019) obstruction check, metric widths above 750 mm and up to 800 mm still fall in the Fig 10.2.7.1.2(b) band. The imperial equivalent stops at 30 in. The metric band should end at 750 mm so both unit systems give the same result.

Right now the metric branch treats obstructions with `obstruction.Width > 600 && obstruction.Width <= 800` as one band. It computes `result.A` as (D − 200) + B and cites Fig 10.2.7.1.2(b). The existing comment admits the band reaches 800 mm and that this is wider than the 750 mm used by the residential classes. The band is meant to correspond to the 30 in imperial limit, which is about 750 mm. Because the upper bound is too high, an obstruction between 750 and 800 mm gets a clearance value from this band when it probably belongs in whatever handles wider obstructions. The fix is to change the upper bound to 750 and correct the worked example in the comment: D = 750, B = 100 gives A = 650. The formula stays as it is.

Widths from 751 to 800 mm now fall through to the following branch. I still need to check that this branch covers them properly rather than leaving a gap. The fix is mainly about the limit itself. Tests should check that 750 mm lands in this band with A = 650 for B = 100, and that 751 mm and 800 mm do not.